The database installer action has awkward conversions that make its code harder to read. Several catch blocks cast the caught exception to TargetInvocationException just to read its StackTrace, which every exception already exposes. In ExecuteRecord, the stored integer security mode is turned into a string and parsed back into ServerLoginMode before being passed to setSecurityMode. The comment there describes this round trip. I want these spots simplified so the intent is plain, with no change to what gets logged or to which login mode is applied. The comment should match the new code.

The catch blocks in CountSQLInstances, LookupInstances, CheckSQLServerLocal, CheckDatabases, ParseConnectString and ValidateDB all follow the same pattern. After an `is TargetInvocationException` check, each one casts `ex` to TargetInvocationException and reads `.StackTrace`. StackTrace is declared on Exception, so the cast adds nothing: the same property is read on the same object. Reading `ex.StackTrace` directly gives the same value. It also drops the parentheses that make each line look like it reaches for something specific to that type. The ExternalException lines are different. ErrorCode exists only on ExternalException, so those casts are needed and I leave them alone.

I keep each log string exactly as it is, including its method prefix and label, so anyone reading installer logs sees the same text as before. Only how the value is obtained changes. The `is` guards stay too, so the extra line is still written only when the exception is a TargetInvocationException.

In ExecuteRecord, `settingsRecord.securityMode` is an int. The code calls `ToString()` on it and passes the result to `Enum.Parse(typeof(ServerLoginMode), ...)`. It then casts the returned object to ServerLoginMode before handing it to `dbOps.setSecurityMode`, and it does this in both the "NT" branch and the SQL-auth branch. A plain cast from int to the enum gives the same result more directly. The string round trip buys nothing here. Enum.Parse given a numeric string does not reject values that are not defined members, so it performs no extra validation that a cast would lose. It also costs a parse and a boxing conversion.

The edge cases are already handled by the condition around the calls. It requires `securityMode >= 0` and requires that the value is not `(int)ServerLoginMode.Unknown`. Negative values and Unknown therefore never reach the conversion. Every other int converts to the same enum value with either approach. One case is out of range: a non-negative integer that matches no defined ServerLoginMode member. The parse would have produced that value, and so does the cast, so behaviour is unchanged there as well. I am not adding validation now, because that would change which modes get applied.

The comment above the condition currently says the int is converted back through its numeric string. Once the code casts directly, I update it to say the int is cast back to the enum. The first sentence, about negative meaning unmanaged and Unknown not being applicable, still describes the guard and stays. Nothing outside ExecuteRecord and these catch blocks needs to change. The two setSecurityMode overloads receive the same argument types as before.

A test for ExecuteRecord should check that, for each defined ServerLoginMode other than Unknown, setSecurityMode receives exactly that enum value. It should do this on both the "NT" path and the user/password path. It should also check that a negative securityMode, or the Unknown value, results in no setSecurityMode call. For the catch blocks, throwing a TargetInvocationException from a mocked dependency and capturing the log output would confirm that the stack-trace line still appears with its existing prefix and text.